After a rob result comes back, the plunder level's remaining-attempts display (the fight level screen for the rob scene) does not reflect today's rob count. Players see a stale number until something else refreshes it. Today's plunder attempts should show correctly right after each rob.

The rob-result handler reads the result byte and clears and refills m_RobCountMap from the message. It then sets the artifact energy. Nothing ties that map to m_EctypeCountMap. The fight level UI probably reads remaining attempts from m_EctypeCountMap keyed by scene ID, so the rob level, which starts at eSceneSegmen.eRobIDStart, never gets updated. My fix is to sum every value in m_RobCountMap and store the total under (ushort)eSceneSegmen.eRobIDStart. I do this right after deserializing, before the success branch, so it also runs on failed robs. I'm not adding a separate rob counter to the UI because the level screen already works off m_EctypeCountMap.

Edge cases: an empty map gives 0. The stored value is a byte, so a total over 255 would wrap. That is probably unrealistic for daily counts, but it is worth noting. A test should check that after a rob result the entry for eRobIDStart equals the sum of the map's values, whatever the result code.